When xlEst fails, for example because Excel is not installed, the error is silently swallowed and the user sees nothing. Any failure should be reported to the user. An Excel instance that was started but not yet shown should not be left running.

Right now xlEst wraps all of its work in a try with a bare catch that does nothing. Any exception disappears, whether it is a COM failure creating the Excel application or a later error while filling the sheet. The user gets no feedback. If the failure happens after oXL is created, an Excel process is probably left running in the background. I'll catch System.Exception so I have the message, show it with a MessageBox titled "xlEst", and quit Excel first.

oXL is only a declared local today, so it has to start as null. Otherwise the compiler rejects reading it in the catch, and I need a null check for the case where creation itself fails. Before Quit I set DisplayAlerts to false so Excel doesn't show a save prompt for the half-built workbook. The comment above the try should be updated to describe the new behaviour. The main thing to test is that running on a machine without Excel shows a message and does not throw.